Several views and a business helper read values into locals that are never used, such as the current `App.Language` before a language switch, an unused cast toolbar sender, and discarded HTTP response strings. These produce compiler warnings and mislead readers about what the code depends on. They should be cleaned up with no behaviour change.

In this view, the constructor stores `App.Language` in `lan` and `ChangeLangue_Clicked` stores it in `langues`. Neither variable is read afterwards. The toolbar text comes from `AppResources.Resources.language`, and the target language comes from `AppResources.Resources.SelectedIndex` ("1" maps to "fr", anything else to "ar"). So the locals are dead. The same pattern repeats in the other views' click handlers, and one of them also casts `sender` to `ToolbarItem` into `refresh` without using it.

I am deleting these reads outright rather than wiring them into the logic. The existing comments describe the intended behaviour, and that behaviour already works without them. One thing still needs a look: whether the `App.Language` getter has side effects. If it is a plain property, removing the reads changes nothing. For the discarded `GetStringAsync` results, I keep the await so request ordering and exception handling are unchanged. Tests should pin down that toggling still shows the other language's label and still switches alignment and culture.